In DailyBossTask, the flag that records whether Init has finished setup is named Ebe. Nothing in the name says what it means. It should be renamed to describe its role, which is to let OnEnable only refresh on later openings. Behaviour must not change.

DailyBossTask keeps a private bool, Ebe. Init sets it to true once it has bound the buttons, and the comment there says why: later openings only refresh instead of filtering and rebinding again. OnEnable sets the panel title and then calls Refresh only if the flag is set. The name says none of this, so a reader has to trace both sites to learn its purpose. I'm renaming it to initialized, the same name used for the matching guard in TrophyPanel so the two panels read alike.

This is a pure rename. It is private, so there are only three touch points in this file: the declaration, the assignment in Init, and the check in OnEnable. The title text, the Refresh call and the button handlers all stay as they are. The only thing worth pinning down is that a first OnEnable before Init still skips Refresh, and a later one calls it.